The screen-wrapping check `inSchermo` in the game class returns a flag named `visibile` that is true when the shape has gone off screen and been wrapped. The name says the opposite of what the value means. Anyone reading or later using the return value would misread it. The wanted outcome is a name that matches the meaning, with behaviour unchanged.

`inSchermo` takes an `oggetto` and checks `posizione` against zero and the preferred back-buffer width and height. When X goes below zero it is moved to the width, and when it goes past the width it is moved to zero. Y is handled the same way with the height. Each of these cases sets the local flag to true, and the flag is returned. The flag is called `visibile`, but it is true exactly when the shape was outside the screen and got wrapped. So the name inverts the meaning. The comment already says the result reports whether a wrap happened and that callers ignore it.

I could invert the logic to fit the name, returning true when nothing wrapped. That would change the method's contract for no gain, and any future caller would have to be checked against it. Renaming the local to `fuoriSchermo` ("off screen") fixes the mismatch with no change in behaviour. The method name `inSchermo` also reads oddly, but renaming a public method reaches into callers, so I leave it. Nothing else has to change. A test could pin down that a position past each edge wraps and returns true, and that an in-bounds position returns false.